The shell context-menu helper is hard to read and partly misleading. Parameters and fields use an odd name for the window handle instead of the usual Win32 one. Enum values are turned into integers through hash codes. Some comments describe the wrong show-window values. Locals have meaningless or wrong names, such as one called as if it held characters eaten when it holds attributes. The menu command ID range is defined locally while the verb offset is a bare literal. I want the code to say what it means, with no change in behaviour, so it can be maintained safely.

AK_ShowContextMenu builds PIDLs for the given paths through CreatePIDLList and asks the parent IShellFolder for an IContextMenu3. It fills a popup menu through QueryContextMenu, using command IDs between local constants MIN_SHELL_ID (0x0001) and MAX_SHELL_ID (0x7FFF). It tracks the menu, then invokes the chosen command with lpVerb set to 0xFFFF & (iCmd - 1). The code works, but several things obscure it. The window handle is called this_Handle throughout, even as a field of CMINVOKECOMMANDINFO, where the Win32 struct calls it hwnd. The flags and show state are passed as ak_ContextMenuItems.GetHashCode() and ak_ApplicationState.GetHashCode(). That yields the underlying value for an int-based enum, but only by accident of implementation.

The verb calculation carries the real risk. The "- 1" exists because idCmdFirst is MIN_SHELL_ID, yet nothing ties the two together. If someone changed the first ID, the invoked verb would silently be off by the difference. So I subtract the same constant that is passed as idCmdFirst. To make that one source of truth, the range constants move to JConst next to CMF_CANRENAME and the TPM flags. No other file changes with this, so I still need to confirm that JConst already has, or in this file gets, MIN_SHELL_ID and MAX_SHELL_ID with the same values. Otherwise this won't compile, or the menu IDs would shift. Because MIN_SHELL_ID is 1, the verb value stays the same as today. The extra (Int32) cast adds nothing, since the masked expression is already an int.

For the enums, explicit (int) casts say exactly what is meant, and GetHashCode is never a documented conversion. The cast on the flags stays inside the existing (ushort) conversion, so the OR with CMF_CANRENAME and the narrowing are unchanged. The enum comments are wrong too. Value 4 is show without activation, so "show 0f" becomes "show without focus". Value 6 is SW_MINIMIZE, not the no-activate minimized state the comment named, so only the comment changes and the value stays.

In CreatePIDLList the names mislead more than they hinder. The last argument of ParseDisplayName is the attributes in/out value, not a count of characters eaten, so pchEaten becomes attributes. I leave pch_Irrelevant alone because that slot really is the ignored eaten count. ptrDesktopFolder holds the PIDL of the parent path, not the desktop, so it becomes ptrPIDLParentFolder. The GUID 000214E6 is IID_IShellFolder, and the "IShellParentFolder" name and comment are simply wrong. I also write IntPtr.Zero instead of (IntPtr)0 for consistency. In AddItemToPIDLList, xxx becomes oldList. The copy logic, including the loop bound of GetUpperBound(0) on the new array, stays exactly as it is.

Renaming the struct field is safe as long as the layout is untouched. Marshalling goes by position, and cbSize is still taken with Marshal.SizeOf. I should search the project for other uses of CMINVOKECOMMANDINFO.this_Handle, because an outside reference would break. The public parameter rename on AK_ShowContextMenu only matters to callers that pass it by name, and those probably need checking too. The signature check at the top of the method is not part of this work and stays as it is.

A test should pin down that the result matches today's behaviour rather than anything new. The value passed as lpVerb for a given iCmd should equal iCmd minus one, masked to 16 bits. nShow should equal the enum's numeric value for each AK_ApplicationState member. The flags given to QueryContextMenu should be the enum value ORed with CMF_CANRENAME and cast to ushort. Empty or null path arrays should still return false before any shell call.